The Necromancer AI code is hard to read because its locals carry numbered names such as vector4, position4, vector3, position3 and control2, which say nothing about what they hold or why they are numbered. The random roll in ProcessFinish is named rate, which suggests a probability rather than a dice roll. I want these locals renamed to short, descriptive names that read the same way in each case of the state machine, with no change at all to how the Necromancer moves, picks its next state or takes hits.

In the MOVE_PLAYER and MOVE_RUSH cases, the Necromancer looks at the player and takes the vector from the player to itself. It flattens the y component, normalizes it, and then subtracts it, scaled by Speed and Time.deltaTime, from its position before calling Move. MOVE_RUSH does the same with an extra factor of 2f. Each case declares its locals inside its own braced block, yet the names are numbered (vector4/position4 and vector3/position3). That makes them look like parts of one long sequence rather than independent temporaries.

Because each case body is its own scope, I can give both the same names: moveVec for the flattened direction and pos for the target position. That makes the two blocks read as the near-twins they are, with the 2f multiplier standing out as the only difference. I could fold them into one helper that takes a speed multiplier. That would change the structure, though, and this task is only about naming, so I keep the code shape as it is.

In ProcessFinish, rate holds Random.Range(0, 100) and is compared with 25 in the MOVE_PLAYER branch, where a roll below 25 switches to CALL_FRIENDS and starts makeBullet. I rename it random, and every use of it has to follow. The name could shadow the Random class in a case-insensitive reading, but C# is case-sensitive, so Random.Range still resolves to the class. Still, I need to check that no field or other member called random exists that the local would hide. In the collision handler for MOVE_RUSH, control2 becomes control. I need to confirm that no other local named control is declared in an enclosing scope of that method, because C# rejects a local that clashes with one in an enclosing scope.

There is no behavior to test beyond compilation. The useful check is that the build succeeds and that the Necromancer still approaches the player, rushes at double speed and hits through PlayerControl.instance.Weapon as before.